The voting-signals class no longer builds against the enumerations our referenced libraries actually expose. The constructor and the order merge and force-close paths name enum types and members that do not resolve. I want this class to compile and keep its behaviour. Statistics should start at the default significance, and forced end-of-data exits should be recorded the way the rest of the engine and the trade-plan "In Trade" check expect.

Three spots in CVotingSignals name enums that do not resolve. The constructor sets tStats.sig to enuStatsSignificance.Normal. Merge compares the last destination order's nExitExecution against CType(496, enuOrderExecutions) and exits early when it matches. The close-out at the last record stamps nExitExecution with enuOrderExecutions.ForceClose before setting the exit value to the final close. The sibling files are being moved to the same convention: enuSignals.enuSignalsNone, enuPeriodicity.enuPeriodDaily, and enuStops in CBlockStops. So nExitExecution is probably typed as enuStops, and the stats significance probably has no "Normal" member I can rely on.

I'll write the significance as a literal 0, on the assumption that 0 is the default or normal value; that still needs checking against the field's type. I'll keep the 496 sentinel exactly as it is and only change the cast to enuStops, so the early-exit rule is unchanged. For the forced close I'll use enuStops.enuStopEndOfData, because CBlockStops tests that bit to show "In Trade". That keeps the forced close consistent with how plans report open positions. A reasonable test covers three things: the project builds, Merge still returns without merging when the last order's exit execution is 496, and a forced close records enuStopEndOfData with the last bar's close as the exit value.